The flyout menu handler opens each page (timesheets, reports, messages, subscription select, exports, login, registration, settings) by passing named arguments such as isMenu and isModal to the page constructors. As those pages are brought into line with one another, including a subscription page moved into this project's namespace, their constructor parameter names may no longer match, so the menu code risks failing to build. I want the menu to keep opening exactly the same pages with the same flag values, without relying on how each constructor names its parameters.

The menu switch checks navigationPage.CurrentPage's type and, if the page isn't already showing, calls OpenPage with a new page. Every call uses named arguments: isMenu: true for TimesheetListPage, ReportPage, MessageConversationPage and ExportPage; isModal: true, isMenu: true for UserSubscriptionSelectPage; isModal: true, isMenu: false for UserLoginPage; isModal: false, isMenu: false for UserRegistrationPage; and isMenu: false for SettingsListPage. Named arguments are tied to the parameter names, so whenever a constructor is reshaped, as with UserSubscriptionSelectPage now taking two bools and UserRegistrationPage being called with two, these calls break even though the meaning hasn't changed.

Other call sites already pass these flags positionally, for example UserLoginPage(true, false) and UserRegistrationPage(false, true). I'll do the same here and keep every value as it is: true for the single-flag menu pages, false for SettingsListPage, (true, true) for subscription select, (true, false) for login and (false, false) for registration. The alternative is to rename parameters in every page so the named calls keep working. That spreads the change across more files and would still leave this code open to the next rename.

The cost is that positional bools can be swapped without the compiler noticing. For the two-argument constructors I need to confirm that modal comes first and menu second in UserSubscriptionSelectPage, UserLoginPage and UserRegistrationPage. Otherwise login would open as a menu page and not modal. I also have to check that each single-bool constructor's only parameter really is the menu flag, and that no overloads make a call ambiguous.

A build is the first check. After that I'll go through each menu entry by hand or with a UI test: it should open the expected page type, the modal and menu behaviour should match what it was before (login modal, registration not modal, settings not treated as a menu page), and a second tap on the current entry shouldn't push a duplicate.